In a skirmish against the computer, the AI does not reliably play the best command plan it finds. It tends to issue whatever it considered last, so it can end up forfeiting or ordering a single unit when a card ordering several units scored higher. It also skips lore cards that would improve its orders. The AI should always issue its highest-scoring plan, including a lore card when that raises the score. A skirmish test should cover two full turns per side and confirm both outcomes, so the behaviour cannot quietly regress.

The AI command-phase search reports each arrangement through a callback. For a card without lore, that callback simply assigns `currentBestOrders = arrangement`. So each card overwrites the plan that the card before it produced, and since the forfeit card is searched last, the final plan is whichever card came last rather than whichever scored highest. Lore variants are compared only against that overwritten value, which is the plain arrangement for the same card. When they do win, they never become the new best. On the path that picks from `s_potentialResults`, `ChooseBestOrders` takes the results in the order they were found rather than by score. That is the behaviour I am fixing: keep a running high score, let ties stay with the card searched first, make a winning lore variant the new best, and sort results by score with a stable sort before difficulty picks among them.

The existing skirmish test only runs one turn per side and checks that no exceptions occur. That would never catch a bad plan. I am extending it to two turns per side and asserting what the AI issued. Counting distinct players in a `HashSet` stops at 2 after one turn each, so it cannot express "two turns each". A plain counter that waits for 4 `PlayerTurnEnd` events is simpler. I am also doubling the frame budget from 9000 to 18000 to match.

To make the assertions deterministic, I fix the battle seed. Once `GameController.Instance` exists after the lobby starts, I set `PersistentGameObject.Instance.SeedValue = 1` so the computer deploys the same army every run. For the lore case I do not want to depend on what the AI happens to be dealt. Before the AI's second command phase I hook `PhaseBegan`, remove one card from its lore hand, add a Daqan Enchanted Arrows card, and set its lore count to exactly that card's cost. That should help its archers. I guard the hook with the count of plans recorded so far, so it fires only before the second phase.

Reading the plan needs care. The orders are reset once they are carried out, so I capture `AIBaseLogic.CurrentOrders` in `PhaseEnded` for an AI `PhaseCommand`. For each phase I record the card type, the order count and the offensive lore card, if any. The hand swap removes `FirstOrDefault` of the non-null cards, which probably copes with empty slots in the lore hand. Removing a null there still deserves a look if the hand turns out to be empty.

The human side needs one adjustment for the second turn. The command browser first shows the card played last turn, so `Play` now calls `GameUICommandBrowser.MoveNext` before committing. Otherwise the second turn would try to reuse a spent card and probably stall.

The assertions pin down the intent. There must be exactly two recorded plans. The first must not be `CC_Forfeit`, must order more than one unit, and must carry no lore card. The second must carry the very Enchanted Arrows instance I injected, checked with `Assert.Same`, to show that a lore variant which beats the best plan is actually issued. No exceptions must be logged along the way.